The best-score and jewel code in BallCollider is hard to read. In IsMaxScore the local variable is also named IsMaxScore, the same as the method it sits in. The other record helpers use IsMax and IsMaxDou for what is really the saved best value. The classic-mode jewel roll copies values through temporaries that add nothing. I want these locals to have clear names and the extra copies gone, so the record and jewel logic can be read at a glance. Game behaviour must not change at all: the same rolls, the same comparisons and the same saved values.

IsMaxScore, IsDouble_TeShu and IsMaxDouble all follow one pattern. Each reads a stored int from PlayerPrefs and compares it with the current value using a strict greater-than. If the stored value is larger, it writes that value back. Otherwise it writes the current value, and in IsMaxScore it also plays the "Eff_ZuiGaoFen" effect, so a tie still counts as a record. The locals are named IsMaxScore, IsMax and IsMaxDou. The first one shadows its own method's name, and none of them says that it holds the saved record. I will name all three savedMax. Giving the same idea the same name in all three methods makes the shared pattern plain. The conditions, including how a tie is handled, stay exactly as they are.

In classic mode the jewel branch draws jewelNum with Random.Range(0, 5) and sets Is_showJewe when the draw is 2. It then draws jewelRandomNum1 and only afterwards copies both temporaries into the fields jewelRandomNum and jewelRandomPosNum. I will write each draw straight into its field. The thing to watch is the order of the two Random.Range calls. The value draw has to stay first and the position draw second, so any seeded sequence gives the same results. The check against 2 has to read the field that was just set.

GameControer, the base class, has the same kind of clutter: a pointless obj copy of ballId and a loop local named GameObject, which is the same as its type. I will clean those up in the same way. No test should see any change. A useful check is to seed Random and confirm the jewel value, jewel position and Is_showJewe match the current results. The record methods should also be checked with a stored value above, equal to and below the current value. On a tie the current value must be written and, in IsMaxScore, the effect must still play.